In the payables ageing detail view model, the local holding the zero-balance filter setting is named `includeOnlyDateFence`, which says something it isn't. Readers are misled about what the third ageing-query argument means. The name should say what the value is, with no change in behaviour.

The method reads `FilterPropertyProvider.IncludeZeroBalance` into a local called `includeOnlyDateFence` and passes it, with `asOfDate` and `useBillTerms`, to `RFDataViewModelFactory.GetPayablesAgeingDetailDataModels`. The comment above it already says it is the zero-balance setting, so the name contradicts both its source and the comment. Someone reading only the call could think a date-fence option is being passed. I could inline the property into the call, as the nearby ledger and analysis view models now do with their collections. But keeping a named local sits better next to the comment and next to `useBillTerms`. So I'll rename it to `includeZeroBalance`, matching the property.

This is a pure rename. The value, the argument order and the returned collection stay the same. I should still check whether the factory method's third parameter has a matching name, since a mismatch there would carry the same confusion. No new test is needed, though an existing ageing test that turns on zero balance should still pass unchanged.